Sending a campaign march from a level's menu does not carry through to the end. The server takes the march and the client keeps its report, but nothing shows that report when the march ends, so the player never sees the battle's result. Once a campaign march is sent, its report should appear when the march finishes, and the level should show what it won: its score, its experience and a key on its map. The headless test host should also be able to build the score view. A test should cover the whole path, from the march menu to the report.

MarchStarted in MarchMenuUIData handles a march the server has accepted. For a campaign march it links the level to the march id through PVEManager.addMarchIdforLevel and passes the result to March.ReportPVE. Its summary says the report is "kept for its end", and that is all that happens: no menu is told to put the report on screen. For an ordinary march that is enough. For a campaign march the level's menu probably waits for a signal that never comes, so PVEMarchReport never reaches the top of the menu stack.

My fix is one call after ReportPVE: MenuMgr.getInstance().InvokeFunc(1). It tells the menu that opened the march that the march has started. The menu code already has this hook, so I would rather use it than have MarchMenuUIData open PVEMarchReport itself. Opening the report directly would tie the march data class to one report menu and would skip whatever the level's menu does first. I still need to check what the function with index 1 does on PVEMarchMenu and on the other callers that reach this path. The summary should then say the report is shown at the march's end.

When the report opens, it builds a PVEScore, and that copies a numberPrefab GameObject for its digits. In the game host that field is empty, so the copy would fail. The host's Wire step fills GUI fields that are still empty, but only UIObject ones. I will add a small table of prefab fields keyed by type and field name, with PVEScore.numberPrefab holding a Label, and fill such a field only when it is null. That keeps the rule narrow and leaves every other GameObject field as it is.

The test needs a campaign table: one chapter, map 1001 and level 1001001 with 130 enemies and a distance of 1. It musters 200 of unit u2, loads the PVE data through CheckPveData, and opens the march menu the way PVEMarchMenu does, sending 140 troops. It should pin down the 30-second travel time shown in l_mtile, then click next and wait for PVEMarchReport on top. After that it checks that the map has one key, the level's score stt is 1235, its resultXp is 13, and 60 of unit 2 remain in the city. RethrowExceptions stays on so that a failure in the report or the score view fails the test.